Adding a schedule does not save the recurring series. Today it writes one standalone single-occurrence copy per week, none at all when the rule has no end date, and it skips the checks that editing applies. Adding should save the series once, with the same validation and rules as an update. Also, the schedule event lookup should be reachable as a GET endpoint by schedule id and day.

Today the callback passed to `AddAsync` loops from `RRule.StartOn`, or today's date when that is empty, while `EndsOn` is later than the current date. Each pass inserts a new `Schedule` whose `RRule` is cut down to `Count = 1`, and it steps forward seven days. The callback then returns `null!`. Without `EndsOn` the loop never runs, so nothing is stored. The stored rows also lose the series: the rule is reduced to a single occurrence per copy. None of this goes through the checks that `Update` runs. The obvious fix would be to patch the loop or to copy those checks into it. Instead I delegate to `Update(schedule, form, token)`, so that adding and editing share one path. Per the comment I am writing, that means Update's checks, the write check and the rules, followed by a single save of the series. `Event` has no route attribute, so I give it `[HttpGet("event/{scheduleId}/{scheduleDay}")]`.

Routing through the update path surfaces a tracking problem in the scheduling service. When no supervisor or grader is given and there is no teacher, the fallback uses the result of `_academics.StaffBySchool`. Probably that entity is not tracked by this repository context, so the add could insert the staff record, and its account, a second time. I re-read that staff record through `_repository` in a small local helper so the add links to it rather than inserting it. Tests should cover three things. An add should store exactly one schedule with its rule intact, both with and without `EndsOn`. An add that falls back to the caller's staff should create no new Staff or account rows. The event route should resolve.